The helper on the shared client base that writes a string property into the JSON request body is called `i`, and that name says nothing about what it does. Every Box, B2 and Dropbox request builder calls it, and readers have to open it to find out. It should have a descriptive name at every call site, with no change to the requests sent.

Right now the Box folder-create path writes "name" and the nested parent "id" through `i`, and the rename/move path writes the nested parent "id" through it, with an empty parent ID falling back to "d:0". Other providers use the same helper for keys like "path", "bucketId" and "folder_id". The generated state machines call it as `Owner.i`. Nearby, `l` checks for a response path and `Z` reads a response value as a long. Those names are just as opaque, so I am renaming them in the same pass to `TrySelectAsync` and `GetResponseLong`.

I am going with a plain rename to `WriteJsonStringAsync` instead of adding a wrapper, because a wrapper would leave two names for the same behaviour. Only the name changes: arguments, key strings, the "d:0" fallback and the "b2/x-auto" default all stay as they are. Every caller has to be updated, including the explicit `base.` and `((ClientBase)this).` forms and the `Owner.` calls inside the state machines, so I will search the whole project for any I might miss. There is no new behaviour to test, so the check is that the project builds and that the existing request-body tests for folder creation and B2 large-file start still produce identical JSON.